When a fee node is selected in the business license fee tree, the license type key and process state key are read out of the node ID by cutting off a leading prefix. The prefix is skipped with fixed character counts (7, 8, 18) for at-cost, standard and additional deposit fees. Nothing ties those counts to the prefixes the IDs are built from. If a prefix is renamed, the wrong characters are parsed and opening a fee type fails or loads the wrong record. Parsing should always follow the actual prefix text.

In the fee tree's click handling, each fee category has two parsing paths. For a fee type node, the code takes the text between a fixed offset and the first "@" and parses it as the LicenseTypeKey. For a node ending in m_ProcessStateNodeSuffix, it takes the text between the same offset and the first "*" as the add-on process state key. It then reads the application type key between "*" and "@". The offsets are literal numbers: 7 in the at-cost branch, 8 in the standard (regular) branch and 18 in the additional deposit branch. The same literals appear as both the Substring start and the subtraction in the length, so each number is written twice per call.

The cause is plain duplication of knowledge. The literals stand for the length of the category prefix at the front of the node ID. The prefixes probably live in fields such as m_ATCOSTPREFIX, m_REGULARPREFIX and m_ADDITIONALDEPOSITPREFIX. I still need to confirm those names and that each one is the exact string the tree builder prepends. If someone edits a prefix, these calls do not follow. They then either pull a stray prefix character into int.Parse and throw a format error, or drop a leading digit and silently open the wrong license type. The second case is the worse one.

The fix is to use the prefix field's Length in both the start and the length argument of every such Substring. I could instead strip the prefix with a Replace or split on a delimiter. But the IDs are positional, and the existing "*" and "@" scanning already works, so changing only the offset keeps behavior the same for today's IDs. A shared parsing helper would be tidier. It would still touch more code than this fix needs, and the end-delimiter logic already differs slightly between fee type and process state nodes. Using Length keeps each call readable and next to the branch it serves.

This logic is not limited to this handler. Another file in the same namespace parses process state nodes the same way with literals 15, 18, 7 and 8. The 15 matches the initial deposit prefix, probably m_INITIALDEPOSITPREFIX. Those calls need the same treatment in the same change. Otherwise the two files could disagree after a prefix edit. I should also search the project for any other Substring call with these numbers that slices node IDs, for example in an initial deposit branch of this file.

Edge cases stay as they are. If a node ID has no "@" or "*", IndexOf returns -1, the computed length goes negative and Substring throws. That happens before and after this change. The change also assumes each branch really receives IDs that start with its own prefix. The branch conditions should already guarantee that, and I will check that the prefix used for the offset matches the prefix that selected the branch. A mismatch there would bring the bug back in another form.

A test should build node IDs by joining the real prefix fields with sample keys, "*", "@" and the process state suffix. It should then assert that the parsed LicenseTypeKey, AddOnProcessStateKey and ApplicationTypeKey equal the inputs for the at-cost, standard, additional deposit and initial deposit categories. It should cover multi-digit keys too, so a one-character offset error shows up as a wrong value and not only as an exception.